The warning dialog in EmailSentry wires its buttons to event handlers with leftover designer-default names: Button1_Click, Button2_Click, Button3_Click, Button4_Click, ProgressBar1_Click and button1_Click_1. None of these names says which control it serves. A maintainer has to open the designer file, or trust a stray trailing comment, to tell that Button3 means Send or that button1_Click_1 belongs to Turn Off. I want each handler's name to match the control it handles, so the dialog's code reads clearly. Behaviour must not change: every button should still do exactly what it does now.

The designer file attaches each Click event to a generically named method. buttonSend goes to Button3_Click, buttonDelete to Button2_Click, buttonChange to Button1_Click and buttonEncrypt to Button4_Click. progressbarPB goes to ProgressBar1_Click, and buttonTurnOff goes to button1_Click_1. The _1 suffix probably comes from a second handler being generated when a Button1_Click-style name already existed. Apart from the flag each body sets, the only way to tell Send from Delete in the code-behind is the trailing comments. I'll rename each handler to the controlName_Click form, following the controls' existing names. The alternative is to keep the names and lean on comments, and that keeps the mismatch in place.

The rename has to happen in two places in step. The method declarations in the form's code-behind and the EventHandler subscriptions in InitializeComponent must match exactly, or the build fails. The method bodies stay the same: gbChange, gbDelete, gbEncrypt and gbSend are still set before Close(). The empty progressbarPB handler stays empty. The Turn Off handler keeps its note that it does not call Close because the button's DialogResult of Ignore closes the form. With the old names and their trailing comments gone, the names themselves now say which button each method serves, so the comments can go. I'll keep the "Not used here but in EmailSentry" note on gbEncrypt. I'll also search the project for any other code that calls or subscribes these handlers by their old names, because anything outside the form would break.

There is no logic to test beyond the wiring. A useful check is to show the dialog with ShowDialog and click each button. Send, Delete, Change and Encrypt should set their matching flag and close the form. Turn Off should close it with DialogResult.Ignore. Clicking the progress bar should do nothing. Opening the form in the designer afterwards confirms the designer still resolves every handler.